Several BLL methods still use placeholder local names such as request1, response1 and nw for audit requests, validation results and new-value snapshots. Anyone reading the category update path has to work out what these hold. Give them descriptive names without changing any behaviour.

In the MOC category update path, the method builds a LogGenericAuditRequest from the module id, category id and the name of the user making the change. It stores this in a local called request1 and then passes it to AuditLogHelper.LogGenericAuditAsync with a null second argument. The name says nothing about what the object is. The same pattern, request1 for an audit request, appears on the create path too. Renaming it to auditRequest in both places keeps them consistent. The related placeholders response1 and nw are probably best renamed in the same pass.

This is a rename only. The initializer, the null argument and the response status and message stay exactly as they are. The new name has to be used at the declaration and at the single call site, and it must not shadow another auditRequest in the same scope. The compiler will catch any mismatch. The existing tests for category update should pass unchanged, which is enough to confirm that behaviour has not moved.